The sale-return cost adjustment does not do what it should. If a user picks the RecPrice option as the cost source, nothing is changed: the detail table for the update is never built, so the update matches no rows. The bill-type checks for sales returns, store (retail) returns and other-income bills also seem not to line up with the BillType members the project uses for those bills. So a bill may never be matched to its detail table. Choosing RecPrice should take effect, and each of the three bill types should update its own detail table.

In the save path, the code builds a costPriceProducts DataTable only when dto.CostSetSource equals BatchChangeCostPriceType.SalesCostPrice. Inside that branch it calls getRecPriceTable(details). That helper's name says it builds rec-price rows, yet the condition names a different source. For any other source the table stays null and is still passed as @details, and the comment says the UPDATE then joins against no rows. So a user who picks RecPrice gets a silent no-op, while SalesCostPrice gets rec-price data. The inline comment on the call, which reads as "by sales unit cost price", adds to the confusion. I'm keeping the helper and the null fallback as they are. I only point the condition at BatchChangeCostPriceType.RecPrice, so the branch's guard matches the data it produces. I'm not making the other sources fill the table here; how they are supposed to be handled still needs a look.

The other problem repeats in several places in this class. There are the two query-building methods near the top and three loops over details further down. Each one maps dto.BillType or item.BillType to a detail table through BillTypeOfTable.GetDetailTable. The comparisons use BillType.BackGoodsBill, BillType.FormChainBackBill and BillType.OtherIncomeBill. For sales returns, store returns and other-income bills, the project's BillType probably uses SALEBACK_VCHTYPE, RetailBackBill and OTHER_INCOME_VCHTYPE instead. If the old members carry other numbers, or no longer fit these bills, no branch matches. Then table1 stays an empty string and the SQL built from it refers to no real table.

I'll rename the members in all five places, both in the comparison and in the argument passed to GetDetailTable, so each pair stays in step. A lookup dictionary keyed by bill type would remove the repetition, but the three ifs are spread across five methods with slightly different surroundings. A plain rename keeps the behaviour change narrow and easy to review. I'm also keeping the store-return filter " and d.inOrOut=0 " in the two query methods where it already sits. The detail loops don't append it, and I'm leaving that alone. Each loop still calls GetIndexTable(item.BillType.ToBillType()) for the index table, which I don't touch. Whether ToBillType agrees with the renamed members still needs a check.

Edge cases: a BillType matching none of the three still leaves table1 empty, as it does now. That path deserves a guard later, but it is not part of this fix. A null costPriceProducts for non-RecPrice sources keeps its current behaviour. The store-return branch must still add the inOrOut filter in both query methods, or outgoing rows on those bills would be repriced as well.

Other places that compare against the old member names, such as the front end that sends BillType or other report modules, probably need the same correction. The BatchChangeCostPriceType values offered to users should be checked to see that RecPrice is one a user can actually select. I'll search the project for remaining uses of the old names before calling this done.

A test should save a batch with CostSetSource set to RecPrice and assert that the table built by getRecPriceTable is passed as @details and that rows are updated. It should also assert that another source still passes null. For each of the three bill types, it should check that the chosen detail table is the one GetDetailTable returns for SALEBACK_VCHTYPE, RetailBackBill or OTHER_INCOME_VCHTYPE, and that store returns carry the inOrOut=0 filter in the two query methods.